After login, the server's saved copy of several systems (gifts, develop fund, purchase activities, sign-up, pets, daily resets, activities) never reaches their managers, so progress kept on the server is ignored. Each manager should take its part from the login answer whenever that part is present, and skip it when absent.

Today AccountManager raises ServerDataEvent with the login answer, but many managers already have server-load methods (LoadServerData, LoadPetDataFromServer and so on) that nothing calls. Subscribing them straight to ServerDataEvent is risky: those methods index into the answer by name, like data["TimeLimitedGiftData"], and an answer lacking that part would probably fail or feed nulls. Rather than repeat a presence guard inside every loader, I want one place on AccountManager where a loader is joined with the path it reads, a name and optionally nested names such as "petData" then "PetData". The wrapper walks the path through JsonData as an IDictionary, returns quietly at the first missing name, and otherwise hands the loader the whole answer, so existing loader signatures that index from the root need not change. With no path given, the loader always runs.

Order matters too: the activity manager reads keys that purchase-activity and time-limited-gift data may reset, so its InitEventListener should run after theirs. Tests should pin that a missing top-level or nested name skips the loader, and a full path calls it once with the root answer.